The charge-point test drives its battle with the client's runner hiding from CPU chasers under a signboard. The scenario depends on CPU behaviour and fiddly positioning. It should instead run with all six seats held by standing human players, so that only the client's runner moves onto and off the fast charge point.

Right now RunnerAtChargePointChargesTeamKeyUntilItLeaves begins with StartBattle(runFirst: true). That gives the client a running team with CPU chasers, and the test's comment relies on the runner staying hidden under the signboard. So whether the key charges, and for how long, also depends on what the CPU chasers do and whether they find the runner. Other battle tests are moving to StartMatch(NetworkingModulesDataAccess.Mode.Single, seats, ...), with Enumerable.Range(0, 6) as the human seats. I'll use the same call here and pass teamARole: GameConstants.Role.Hito so team A stays the running side, as runFirst did. Six idle humans mean nobody else moves or chases, and the signboard no longer matters. This also needs System.Linq.

The test body can stay as it is. It reads TeamA's MasterKeyPower, finds the fast ChargePoint, and checks that the key climbs while the runner stands on the point and stops once it steps off. I'll update the comment to say six players are standing instead of describing the hiding. It's probably worth checking that the other five idle humans don't start on or near the fast point, since that would spoil the "only while on it" check.